Plug-ins that work with V7 board layers cannot be built, because nothing in the project declares a V7 layer type with the layer tests they call, such as signal, mid, solder-mask and side checks. A layer built from a V6 layer should classify correctly through that V6 layer. A layer that exists only in V7 should never be mistaken for one.

The host packs a V6 layer into the low byte of a V7 layer ID. SV7_Layer overlays that byte as DEBUGV6LAYER, and the layer counts as V6 when the upper bytes, exposed as DEBUGV6LAYERVALIDIFZERO1/2, are zero. So a V6 layer's V7 ID is just its TV6_Layer value. I am writing V7_Layer on top of V7_LayerBase so that it derives the V6 layer from the ID and answers every Is* test from it, using range checks for signal, mid, internal-plane and mechanical layers. The host tells V7-only layers apart by Species/Genus/Family, and I don't have that table here. Guessing at it would misclassify layers, so any ID with upper bits set maps to eV6_NoLayer and answers false to everything. I leave out the tests for kinds that exist only in V7.

The test has to pin down the encoding itself. A layer built from eV6_BottomSolder must read back through Data.DEBUGV6LAYER with the validity fields summing to zero, and it must classify as bottom solder, as solder mask and as bottom side, but not as signal or top side. CreateFromIntegerForSave on MidLayer30 checks the inclusive upper bound, and BottomLayer() checks the end of the signal range. An ID of 0x01000000 combined with TopLayer confirms that upper bits suppress the V6 reading.